The version-control data class still carries a mandatory-version field and a "received" flag that nothing should rely on any more. Remote config still sends versionObligatoria, but the app no longer enforces it, and the flag gives a false signal of readiness. Clean these out so the class only holds the settings that are actually used.

ControlVersion now holds versionActual, versionRevision, the video network list, store and social URLs, and the cross-promo settings. Its parse method fills each one from the JSON only when the key is present. It also reads versionObligatoria into a float that defaults to -1, and it sets received to true at the end of every parse. The forced-update idea that versionObligatoria supported is going away, and received only tells you that parsing ran, not that the data is usable. Leaving either field public invites callers to keep relying on them.

I'll drop both fields, the versionObligatoria read and the received assignment. If the server still sends versionObligatoria, it will simply be ignored, which is fine because parsing looks up keys by name. Keeping the field and just not reading it would leave the same misleading public state, so removing it is cleaner. Other code probably reads received or versionObligatoria, perhaps in a forced-update prompt or a wait-for-config check. Those uses need to be found and changed elsewhere or the build breaks. A test should parse JSON that includes versionObligatoria and confirm the remaining fields still fill in correctly.